In the local SQLite notes client, FindNotesAsync with a Resource filter does not yet give the notes anchored in that resource. Searching a resource version should return its notes that are not deleted, trashed or in a hidden notebook, and nothing for other resources.

The resource branch of FindNotesAsync already calls GetNotesMarkupForRangesAsync over the whole resource, using the range (0, int.MaxValue) and the TextRange, Reference and Headword sources. It asks only for NoteField.Id and uses those ids to narrow the main filter. But it passes `limit:` and `next:` as named arguments, which probably do not fit any method the repository has. I am writing that method in its own partial file, with the parameters `noteLimit` and `noteKindId`. At the call, `int.MaxValue - 1` stays as the note limit, and `default` for the nullable kind means any kind. Those named arguments are in their positions, so the positional ones after them still bind correctly.

The notes database does not hold milestones, so only text-range anchors can match. Reference and headword sources are accepted but find nothing. The end of the range is computed as a long, because offset plus length can overflow an int for ranges other than this whole-resource one, where it only reaches int.MaxValue. A test should show that a note anchored in LLS:ONE v1 is found by resource, and that LLS:TWO gives no notes.